The ball behaviour script is hard to read because several local variables have names that don't describe what they hold. The left and right entry thresholds are called "random" positions although nothing about them is random. The split child's hardness value is stored in `childball`, and the child's scale is stored in a single letter `a`. Anyone changing spawn or split behaviour has to trace each value to work out what it means. I want these names to say what the values are and the calls around them tidied, with ball behaviour in the game staying exactly the same.

While a ball is entering from a side, the script computes a fixed x threshold from `Camera.main.orthographicSize`, a constant factor, and the screen's aspect ratio. It keeps translating the ball until the ball passes that threshold. The left value uses 0.8 with the negated width and height. The right value uses 1.18 and is compared against itself minus a third of itself. Both locals are named `randomPositionLeft` and `randomPositionRight`, but neither involves a random draw. They are the point where the ball has entered the play area, so `entryPositionLeft` and `entryPositionRight` describe them honestly.

In the split path, the code computes the hardness each child ball gets. It is 1 when `ballrealhardness` is 1, and otherwise `Mathf.CeilToInt(ballrealhardness / 2f)`. That value is written to both `BallPersistHardness` and `BallHardness` on the new ball's `BallScript`. It also picks the label font size and sets the TextMeshPro text. The local holding it is `childball`, which reads like a GameObject rather than a number. I'll call it `childHardness` everywhere it is used: the debug log, both property assignments, the font-size conditions, the non-zero check and the label text.

Further down, the branch on `ballWeight` (4, 3, 2) picks a scale of 0.55, 0.45 or 0.3 for the spawned children. It stores that scale in `float a` and then passes `(float)a` and `(ballObj)` to `generateBall`. I'll rename `a` to `childScale`. I'll also drop the cast and the extra parentheses, since the variable is already a float and wrapping `ballObj` in parentheses does nothing. I considered collapsing the three branches into one table lookup. I'm leaving them alone, because each branch also carries its own colour, and restructuring would turn a naming cleanup into a logic change that needs its own review.

Every identifier touched here is a method-local variable. Renaming them cannot affect Unity serialization, inspector values, prefab data, or any other script. Nothing outside the method refers to them, so no other file depends on these names in this script. The same kind of cleanup is happening elsewhere in the project at the same time. Examples are `thingyCount` becoming `ballCount` in the player script, `ba` becoming `ballAdon` in the add-on spawner, and various `temp`, `value1` and `audio2` locals in the UI managers. Those are independent edits, and nothing here relies on them. If any of those renamed members turns out to be serialized, it still needs a check, but that doesn't affect this file.

The main risk in a rename like this is missing an occurrence, or accidentally editing a neighbouring identifier. Two spots need care. The font-size conditions compare `childHardness` together with the script's own `BallHardness`, and I am only renaming the local, not touching `BallHardness`. The `Mathf.RoundToInt(childHardness)` call on the label stays as it is, apart from the name. No comparison operator, constant, or factor (0.8, 1.18, the divide by 3, the 10/100/1000 thresholds) should change.

Since behaviour must be identical, verification means a clean compile and then a play-mode check. In that check, a ball entering from each side should stop at the same x position as before. Splitting a ball should give children with the same hardness and label text, the same font size, and the same 0.55/0.45/0.3 scale and colour per weight. A quick comparison of a few splits at different hardness values, including hardness 1, before and after the change would confirm nothing shifted.